The test classes for the add-in's ribbon dialogs each carry their own copy of the same routine: click the ribbon button, act inside the dialog form, close it, then run any follow-up steps. Collect this into one shared helper so that new dialog tests stop copying it and the copies cannot drift apart.

At the moment FixControlNamesTests and RebuildDatabaseTests each have a private ImDialog. Each one builds a step list whose first step is a Schritt for the form name. That step runs the caller's action and then closes the form. Each then appends the danach steps and calls Bedienen, which clicks through AddIn(app).showForm(Knopf(...)). The only differences are the button id and the form name, plus one extra read of txtErgebnis and a String return type in the rebuild test. I'll move a general version into the Hilfe module, next to Schritt and Bedienen. It takes knopfId and formular as parameters and returns Bedienen's list of strings.

I keep the close inside the shared helper, after the caller's action. That way RebuildDatabaseTests can still read txtErgebnis before the form goes away, just by wrapping its own action. The two private wrappers stay as thin adapters, so none of the test call sites change. FixControlNamesTests passes its list straight through. RebuildDatabaseTests keeps returning the result text and ignores the list. The existing tests for both dialogs should still pass unchanged. That pins down the order: act, then close, then the follow-up steps.